Building a theme-like object with its default constructor or by name fails when the catalogue lists the name but no stored entry can be loaded for it. It should quietly keep its starting values instead, so new objects and tests in empty library folders work.

Right now the parameterless-style constructor, when HasInit is set and NomExist("Defaut") is true, calls Open("Defaut") and passes the result straight to GetProprietesFromOpen. The named constructor does the same with Open(Nom) after Me.New(False). NomExist only says the name is known. It does not promise that Open returns an object. When the backing file is missing or unreadable, which probably happens in a fresh temp library like the one GraphTests now sets up, Open can return Nothing. GetProprietesFromOpen then probably dereferences it and throws. I'll add an IsNot Nothing check on Open's result to both conditions, so a missing entry falls back to the values already set: margins of 5,5 and a position of 10,10. Open is then called twice. I accept that because it matches the existing style, though a local variable would avoid it.

The neighbouring changes follow the same idea of "sane defaults when nothing loads". MyTexte's named constructor now chains to New(False). Carte.ImageResolution now starts at 96, so the resolution ratio does not divide by zero unless the field is later set to zero. A test should point AppRacine and the libraries at an empty folder. It should then construct by "Defaut" and by a listed-but-unloadable name, and check that no exception is thrown and the default margins and position remain.